In SkyboxViewer's panorama loading routine, the local variable holding the newly loaded left-eye texture is misspelled as "newLeftTexure". This makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

LoadPanoRoutine loads the left panorama texture from Resources into a local named newLeftTexure. It then compares that texture against the "_Tex" currently on m_LeftEyeSkybox's material to decide whether to skip the fade. After the optional wait it assigns the texture to _leftTextureBuffer. The misspelling has no functional effect, but it makes the intent harder to read and trips up anyone searching for "texture". Since the name is a local, renaming it to newLeftTexture touches only its declaration and its two uses in this method: the skipFade comparison and the buffer assignment.

I am only renaming. I am not reworking the fade logic or the right-texture loading. Equality on the loaded Texture, the fade skip when re-selecting the same hotspot, and the WaitForSeconds on transitionFadeDuration all stay as they are. No test change is needed because behaviour is identical. A compile and a quick re-select of the same hotspot, checking that it still does not blink, is enough to confirm this.